The issue reporter always posts crash and error reports to one hard-coded reporting server. We need to be able to send these reports to a different server, such as a local or staging endpoint, without rebuilding the app. When nothing is configured, the current server should still be the default.

PostIssue builds its HTTPRequest from a fixed URL, with the base address and the path to app_exception_reporter.php in one literal. The only way to redirect reports today is to edit and rebuild. I want to override just the base (scheme, host and optionally port) and keep the path fixed. I'll read an environment variable, REPORT_SERVER_HTTP, and fall back to the current base with ?? when it is unset. The data downloader gets a similar override through its own variable, and the download code moves from Uri.Host to Uri.Authority so ports survive.

Since the value is concatenated directly, it should have no trailing slash or it produces a double slash. An empty string is not null, so it wouldn't fall back. The file probably needs a using System for Environment, which still needs a look. A test should check that the default URL is unchanged and that a set variable changes only the base.